When saving the output pane to a file fails partway through, while the pane's text is being selected or written, the file is left open. It should always be closed, and the error should still reach the caller. Otherwise leaked writers keep the file locked and can leave it incomplete.

In TestApi::SaveOutputPane the writer `sw` is opened in its own try block, which logs the error and returns false on failure. After that it gets `output_window_pane.TextDocument.Selection`, calls SelectAll, writes `sel.Text`, and only then calls `sw.Close()`. An exception from the selection or from the write skips the Close, so the stream stays open until the finalizer runs. I will put the selection and the write in a try and close the writer in a finally. I am not catching the exception here. The open failure already has its own logging path, and the callers probably count on a write failure propagating, so I don't want to change that into a false return. A using block would do the same thing, but the writer is declared before the open try, so try/finally is the smaller change.

SelectAll still changes the visible selection in the pane, and that stays as it is. A test should make the selection or the write throw, then check that the exception still reaches the caller and that the file can be reopened afterwards. It should also check that the normal path still returns true and writes the pane's full text.